The service host never registers a rollback service, so restoring a recovery point to a machine or a recovery console cannot be resolved from the container. Wire the rollback service in with the other phase registrations so restores work end to end.

The container setup already registers the rollback helpers, such as IRemountDatabasesService, along with transfer and backup factories. It does not register Contracts.Rollback.IRollbackService, so anything that asks for it fails to resolve. I am adding a plain container.RegisterType mapping from IRollbackService to Implementation.Rollback.RollbackService, next to the remount service in the P6 group. It would be nicer to use host.AddService, but the service probably depends on IBackgroundJobService (P2) and IAgentClientFactory (P1), which are not yet registered that way. I'll record that in a comment so the move happens later.

Registering it also means RollbackService has to compile against the current contracts. The agent lookup needs to reject agents that are not IProtectedAgent before calling GetAgentClient. Volume metadata now reads UsedCapacity and FileSystem instead of working out RawCapacity minus FreeSpace or reading FileSystemType. A test should resolve IRollbackService from the configured container and get a RollbackService. It should also check that an agent that is known but not protected throws ProtectedAgentCannotBeFound.